During an online battle, the ranking list on the battle panel is rebuilt every second, but its visible rows drift away from the actual ranking. It should always show exactly one visible row per snake in the current ranking, with no stale or missing rows.

Right now ResetOrderData asks TransformHelper.AddChild for array.Length rows under m_rankContent. AddChild only adds enough copies to bring the parent's childCount up to that number, and it does not look at how many ranking items the panel already tracks. The panel's own summary also says something different: it claims array.Length new copies are added on every call. Rows are never hidden either. So if the ranking shrinks, the old rows stay visible with stale data. If m_rankContent holds children other than ranking items, the count can come up short, and indexing m_battlePanelRankingItems could probably fail.

I'll make AddChild do one plain thing: add exactly count copies. The panel will then work out its own shortfall from m_battlePanelRankingItems.Count. It will activate the first array.Length items and deactivate the rest, reusing rows instead of piling them up. Other callers of AddChild still need a look, because its meaning changes.

The test waits past several one-second rebuilds. It then checks that the number of active rows equals OnGetRankingDatas().Length.